The generated protocol-buffer serializers for Transform_d and several sibling message types (Color, LevelDef, ClashTest, LevelDefCollection) each carry a full set of entry points: raw-stream Deserialize, byte-array Deserialize, DeserializeLength, and in several cases SerializeToBytes. Many of these are never used. They bloat the code and must still be maintained. Trim each type down to the entry points that are actually called, without changing wire-format behaviour.

Transform_d currently offers Deserialize from a stream, from a byte array and into an existing instance. The stream-into-instance version reads key bytes until ReadByte returns -1 and passes each to ReadField. It also offers DeserializeLength in two forms, which compute a limit from Position plus length, and DeserializeLengthDelimited, which reads a UInt32 prefix. Only the length-delimited path plus ReadUntil seems to matter for Transform_d. I want to delete the unused overloads and keep both DeserializeLengthDelimited methods and ReadUntil. Other types follow the same pattern but not uniformly. LevelDefCollection probably gets read as a top-level message, so it keeps its byte-array and stream Deserialize and loses its length-delimited pair instead. I decide what to keep per type from actual usage, not a blanket rule.

Before deleting, I still need to search the whole project, including anything reflecting on these names, for callers of each removed overload: Deserialize(Stream), Deserialize(byte[]), DeserializeLength and SerializeToBytes. Anything that breaks has to be rewritten onto a kept method. A round-trip test should serialize each type with Serialize, read it back through the surviving entry point, and check that every field matches.